The generated mapping code in XmlToDataSet still imports Altova namespaces and a long list of Dalnezo function namespaces it does not use. The project should reference only the Dalnezo runtime namespaces it really needs. Dead imports clutter every file and tie the build to libraries it no longer relies on.

Right now the partial class MappingMapToExcel_file_6 imports Altova.Xml, Altova.Xml.Schema and Altova.Types. It also imports ten Dalnezo.Mapforce function namespaces: StringFunctions, DateTimeFunctions, MathFunctions, LogicalFunctions, QNameFunctions, NodeSetFunctions, AggregateFunctions, DurationFunctions, XsTypeConvertFunctions and ConditionFunctions. The types this file needs probably resolve from Dalnezo.Xml and Dalnezo.Types, and those function namespaces look unused here. My plan is to move to the Dalnezo equivalents and drop the rest. I will not add aliases just to keep the old names working. Keeping them would hide which dependencies are really in use, and it would not help at all if the Altova assemblies are dropped.

The same cleanup goes through the other mapping files, and one of them declares the same class MappingMapToExcel_file_6. If any using directive has to stay, it has to be kept in each file that needs it. There is one risk: a static or extension method that came from a removed namespace would stop resolving. Another is that Dalnezo.Xml and Dalnezo.Types might not expose every type the old imports supplied. The check is a clean compile of the whole project, followed by running the existing mappings and confirming their output has not changed.